The card preview popup sometimes lands partly off the right edge of the screen, so part of the card can't be seen. When the popup would spill past the right side, it should move far enough left to sit fully on screen, matching how the left edge is already handled.

The right-edge check fires when the popup's right edge, localPosition.x plus half the background width, reaches Screen.width*0.95f. The correction then subtracts half the width but adds Mathf.Abs(outOfScreenSize * 2.0f). Adding moves the popup back toward the edge it is already crossing, so the overflow is partly undone or made worse. The comment says the left-edge case shifts right by twice the overflow. The right edge needs the mirror of that: a shift left.

I'll keep the Mathf.Abs and the factor of two and only flip that term from plus to minus. That way the correction always pushes left, whatever sign outOfScreenSize has. The left-edge branch should probably stay as it is. How outOfScreenSize is computed above this block still needs a look, to confirm its size matches the right-edge overflow. A test should place the pointer near the right edge and assert that the popup's right edge ends up within Screen.width.